Two problems in the payment and refund handling. When several "005" payment entries are merged, the code always removes two of them, so two entries end with none and four with two. The count should always come down to exactly one. Also, a money refund can go beyond what is still refundable, because earlier refunds are not subtracted from the paid amount.

Right now, when the count of "005" entries in the list is greater than one, the code removes the first matching entry twice in a row. The comment admits the result: with two entries none remain, with three one remains, with four two remain. What we want is a single "005" entry whatever the count. So I'll remove entries in a loop that runs saomaCount minus one times. Each pass removes the current first match, so one always survives. I'd rather do this than add a special case per count, because it covers any number of duplicates. Note that the survivor is the last "005" entry in the list, not the first. Someone should check whether later code cares which entry that is.

In the refund check, item.RefundAmount is compared against advanceCharge.PaymentAmount alone. That means repeated refunds can each pass the check and together add up to more than was paid. I'll compare against PaymentAmount minus advanceCharge.RefundAmount instead, and keep the ChangeType == 0 condition, so visit-count returns stay outside this limit. This assumes advanceCharge.RefundAmount holds the total already refunded. That needs a check, and so does whether it is updated after each refund. Tests should cover two, three and four "005" entries, each collapsing to one. They should also show that a refund equal to the remaining balance passes, and that one just above it returns "360007".